The test helper that flies a replayed flight always uses the same setup: a default Cadet pilot at LFPG, a passenger or cargo job from LFPG to LFPO, and a replay built from repeated "Cessna 152 Asobo" sample rows. Tests that need another starting airport, a higher pilot rank, a different job or a replay that depends on the job cannot reuse it, so they would have to copy the whole start-up sequence. The flight helper should let a test choose the airport, the rank, the job and the replayed rows, while existing callers keep working unchanged.

Right now fly(pilotName, passengers, samples) hard-codes everything. It creates GameProgram.DefaultPilot(pilotName, "LFPG"), builds a JobPassenger or JobCargo between LFPG and LFPO on pilot.Plane, and calls job.Create(). It then starts the program, asserts Info is not null, takes the job through "jobs/take?id=", checks that "aircraft/jobs/get" returns a single entry, and only then writes the csv. That csv holds the header plus each sample repeated three times as a Cessna 152 row. It returns the program and the cash before the flight. The take-through-API sequence and the rule that the replay file only appears after the job is taken are the parts worth sharing. The airport, the job and the rows are the parts that should vary.

I plan to add a general internal overload that takes the ICAO code, an ERank, a Func<Player, Job> and a Func<Job, IEnumerable<string>>. The job factory needs the pilot because jobs are built on pilot.Plane. The flight function needs the job because a replay probably has to follow the job's arrival airports or its id. For the rank I set pilot.Rank, set pilot.Xp to GameBalance.GetStartingXpForRank(rank) so the XP matches the rank, and call pilot.Save() before the job is made and the program starts, so the program reads the updated pilot. The old signature becomes a thin wrapper that passes "LFPG", ERank.Cadet and the same job and rows as before. I still need to check whether DefaultPilot already starts at Cadet with that same starting XP. If it does not, the wrapper quietly changes the baseline for existing tests. ERank needs the Garlario.Core.Enums using directive.

A test should confirm that the existing passenger and cargo tests still pass through the wrapper. A new test that uses a non-Cadet rank should check that the program's reported pilot data shows that rank and XP before the flight.